The service host on Unix brings up the remoting components and service plug-ins, but nothing ever runs the action plug-ins (quarantine, NDR and the like) on scanned items. A message placed in the middle queue with its properties just sits there. On Windows the scanning engine drives these plug-ins, so here nothing exercises them. The host should load the action plug-ins named in its configuration, process each queued item through them in order, record the resulting properties, and shut them down cleanly when the host stops.

Today Host.Start reads its appSettings entries, creates the remoting components and service plug-ins, publishes them and starts them, and Stop tears them down. The action plug-ins implement IPlugin from SelraNix.ML.QAS. They expect a host that calls Init, then ProcessItem per item, then Uninit. No such caller exists, so items in the MiddleQueue folder under the product path are never handled. Host already has ProductPath and GetEntries, so it can read the plug-in list and find the queue.

I'll read a new "ActionPlugins" entry list the same way the other lists are read and create each plug-in with Create. Host implements IHost so it can pass itself to Init. An Init that throws or returns false is traced, and that plug-in is left out rather than aborting start-up. The polling moves into a separate ActionPipeline class rather than into Host. It scans for "*.props" every second, runs each plug-in, writes "name.processed" and deletes the props file. A busy flag keeps polls from overlapping. On Stop the pipeline must go first, before service plug-ins and components, because action plug-ins such as quarantine likely call those remoting services. Its Stop disposes the timer, waits for any pass in progress and calls Uninit.

Elsewhere, the plug-ins build the middle-queue path with hard-coded backslashes. They need Path.DirectorySeparatorChar instead. Tests should drop an eml plus props pair atomically, writing a .tmp file and renaming it, and wait for the .processed file. They should then check each action's effect, such as quarantine storing the item for its recipients.